Tests that point the user data folder at a temporary directory change the XDG_DATA_HOME environment variable and never put it back. After such a test runs, the process is left pointing at a stray temp folder. Later tests or code then see that folder. Each test should restore the previous user data location when it finishes.

Today UseTemporaryUserDataFolder creates a temp subdirectory, sets XDG_DATA_HOME to it and returns the path. Nothing captures the old value, so nothing can restore it. The settings tests and the licence tests share this helper. Every caller leaves the process-wide variable changed, and whatever reads BreezePaths afterwards inherits the last test's folder. The UserDataFolder collection probably keeps these tests from running at the same time, but it does not undo the change between them.

I'll turn the helper into a small disposable type, TemporaryUserDataFolder. It records the previous value of XDG_DATA_HOME when constructed and sets it back on Dispose. A previous value of null is fine, because setting null clears the variable again. A disposable lets callers write "using var", which scopes the restore to the test, including when an assertion throws. Capturing and restoring by hand in each test would be easy to forget. No caller uses the returned path, so dropping it loses nothing. Both callers in LicenseTests need the same switch. A useful test would check that XDG_DATA_HOME equals its earlier value after disposal.